Tariff data is read through the connection registered for the journal database (SQLSERVER_JOURNAL), even though the tariff table ITRates lives in the RalmeRix catalog. Other RalmeRix readers resolve their connection in several different, inconsistent ways. Tariff records and tariff names should be fetched through the same RalmeRix database entity as the other RalmeRix data, so lookups land on the correct database.

Right now GetTariffNames and the tariff-record reader above it ask TalvaNor.DataConsistencyAccess.GetConnectionStringSettings for the SQLSERVER_JOURNAL entity, passing "RalmeRix" as the catalog. Both then query ITRates. The comment there even says the tariffs come from the RalmeRix catalog on the journal database. That ties tariff access to the journal entity, not to where the data actually lives. Elsewhere the same kind of lookup uses OpConInterchange, ENTITY_Configuration or a mixed-case RalmeRix entity. I'm moving all of them onto one RALMERIX entity instead of keeping per-caller choices, so that configuring the RalmeRix connection once covers tariffs, calendars and schedules. The SQL text stays as it is, and so does the null check on cs.

Some things still need a look. RALMERIX has to exist in DATABASE_ENTITIES, and the old names probably need to be removed or renamed. The connection configuration must map RALMERIX to the right server for each serverNo. Any other callers of the old entity names need updating. The cache-type enum renames in the sibling files probably ride along with this. A test should confirm that both tariff methods return rows from ITRates when only the RALMERIX connection is configured, and that they return null when it is missing.